The console commands that take object names ("show", "send", "collide", "move") look up each name several times per command. That means repeated scene searches, and the null checks are tangled into long one-line conditions. I want each name resolved once per command, with unknown names still ignored quietly, so the command handlers are easier to read and do less redundant work.

Right now each case calls Named repeatedly. "show" calls Named(rest) once to test for null and again to pass to Show. "send" and "move" each call Named(words[1]) twice. "collide" can call Named(words[1]) twice and Named(words[2]) twice. Named probably walks the scene, so this repeats lookups, and the chained conditions are hard to read. For "move" and "collide" I'll store the result in a local ("moved", "other") and test it once. For "send", the null-conditional operator on a single call is enough. For "show", I'd rather have Show itself return early on a null GameObject than keep a check at the call site. That way any caller passing an unresolved name is covered. I'm keeping the existing quiet behaviour rather than adding an error message, since these commands never reported missing names before.

One edge case: in "collide", the first object is now looked up only when the second one exists. Since Named is only a lookup, skipping it changes nothing observable. Declaring locals inside switch cases shares the switch scope, so the names must not clash with other case locals. Tests should check that an unknown name in "show", "send", "collide" or "move" does nothing and still returns true, and that valid names still move objects and deliver messages.